The e-commerce order list in PelbeVan's ECOMMERS view model no longer matches the shared shipment-details model. The sales models now come from the ZendeRix library, and the shipment's delivery time field has a different name there. The order-building code needs to compile against the current model so VALTERO orders still show their address, delivery time and shipping cost.

For each VALTERO row, the present code deserializes the `more` JSON into `SalesModel.InvMoreDetails`. It then reads `Shipmentx.Addr`, `Shipmentx.DeliveryTime` and `Shipmentx.ShipmentCharge` to fill the order item. The sales models probably now live under `ZendeRix.Models.SalesModel`. Other code is already moving that way: it refers to `ZendeRix.Constants.BillMode`, and a new dialog imports `ZendeRix.Models.SalesModel`. I'll use the fully qualified `ZendeRix.Models.SalesModel.InvMoreDetails` rather than a new using directive, because the short name `SalesModel` could be ambiguous in this namespace. The delivery time property on the shipment is now `Time`, so `delivery_time` reads `Shipmentx.Time`.

The behaviour otherwise stays the same. A null result or missing `Shipmentx` still throws into the existing catch, and row ids still count up from 1. I still need to check that the JSON written for these rows serializes the time under the key the new model expects. If it doesn't, delivery_time would come through empty with no error. A test should deserialize a sample moredetails record and assert the address string, delivery time and shipping cost.